The fan-curve conversion code in the multi-curve depositary is cluttered with explicit casts that add nothing. Byte-valued temperature limits and start duties are cast to double before going into data points, and start limits are cast to float before going into the slope-to-PWM call. The noise makes the curve maths harder to read and review. I want those casts gone wherever the language already converts the value, with every computed point, duty and slope staying exactly as it is today.

Right now `InternalTo` fills three `SmartFanDataPoint`s from a `SmartGuardianFanConfig`. Each X and Y is set from `TemperatureLimitValueOfFanOff`, `TemperatureLimitValueOfFanStart`, `TemperatureLimitValueOfFanFullSpeed` or `StartPWM`, and every one is wrapped in `(double)`. The full-speed Y is pinned to 255. The following method casts `currentEVC.StartLimit` to float when passing it to `SlopeConvertor.ToPwm`, and to double when storing it as X. These config values are probably bytes, given the `(byte)0` assignment elsewhere. Widening a byte to float or double is implicit and exact, so the casts change nothing.

I'll drop only the casts that are pure widening. I'll keep the `(float)` casts on `currentSlope`, `dpPrevious.X` and `dpPrevious.Y`, because those are probably doubles, and narrowing to float needs the cast to compile. `StartLimit` must already convert implicitly to both float and double. If it turns out to be a double, the build will reject the missing float cast, so the compiler checks that assumption for me. The same cleanup applies to the L0/P0 arguments elsewhere in the multi-curve depositary and to the `(byte)0` literal in the sibling depositary.

One edge case needs care in the slope helper. I'll simplify `(float)((float)85/(float)20)` to `(float)(85/(float)20)`, which still divides in floating point because one operand stays float. Removing both inner casts would make it integer division and silently turn the slope into 4. A test should pin the Performance slope at 4.25 and Extreme/default at 3.5. It should also check that `InternalTo` still yields the same X/Y values from a known config, including Y of 255 at full speed.